The slide-building code in this MonoBehaviour is hard to follow because its local variables have generic names such as component, component2, component3, componentInChildren, flag, gameObject, list and quaternion. Anyone reading the snapping and reparenting logic has to keep working out which object each name refers to. I want these locals given names that say what they hold (the player, its track rider, the sector of a slide, the piece just created, and so on). Behaviour must not change at all: pieces should be placed, snapped, reparented and registered exactly as they are now.

This class builds a chain of slide pieces. When the initialized flag is not yet set, it keeps creating pieces, snapping each one to the previous lowest piece (or to StartDoor on the root node for the first one), and stops once a piece passes BreaksVision, which gets RegisterTrigger. A second loop near the end of the file does the same thing for later stretches. DoneLoading reparents every slide under LowestSlide, forces the SECTR_Sector updates, temporarily parents the player's StrafeManTrackRider to LowestSlide, snaps the chain to a door on the first placed node, appends the track points and restores the rider's original parent. GetLocalPoints converts a piece's TrackData points into this object's local space.

The logic is sound. The trouble is the names. In DoneLoading, component is the player controller, componentInChildren is its track rider, and component2 and component3 are two different sectors: one belongs to the slide being moved, the other to LowestSlide. Those two are easy to mix up, and that distinction is exactly what the reparenting comments describe. In both building loops, flag means "a piece with a trigger has been placed" and gameObject is the piece just made. The gameObject local also hides the MonoBehaviour's own gameObject property inside those loops, so a later reader who writes gameObject expecting this component's object would quietly get the new piece.

I'll rename only locals. The player becomes player and the rider becomes trackRider. The two sectors become slideSector and lowestSector. The loop flag becomes placedTriggerPiece, and the created piece becomes slidePiece in both loops, so the two loops read the same. The list in GetLocalPoints becomes localPoints, and quaternion becomes relativeRotation. Names that already read well, such as originalParent, position, rotation, doorWay and levelNode, stay as they are.

The two building loops are near-duplicates, and the code invites pulling them into one helper. I'm not doing that here. The first loop picks its snap target differently depending on whether slideList is empty, and it seeds RunningTrackDataTotal from LowestSlide before LowestSlide is replaced. The comment there stresses that this ordering matters. Merging the loops would mean reasoning about that ordering again. A rename-only change can be checked by reading it, while a restructure cannot. The merge can be done separately.

Edge cases are about scope, not runtime. Every renamed identifier is a local declared inside its method, so nothing outside the file can depend on it. I need to make sure no new name collides with a field or another local in the same scope. slidePiece and placedTriggerPiece live inside their own loop and method bodies. player and trackRider appear only in DoneLoading. I also need every use replaced, including the one inside the long conditional SnapToMyDoor call in the initial loop and the call to InverseTransformPoint on the player's position. The float y and its computation stay exactly as they are apart from the rotation variable's new name. Whether y is needed at all is worth a look later.

There isn't much to test beyond the project compiling and the game behaving the same as before. A useful check is to generate a chute and confirm that the same pieces snap to the same doors, that the track rider returns to its original parent after DoneLoading, that RegisterTrigger fires on the piece that breaks vision, and that the accumulated RunningTrackDataTotal points match a run from before the rename.